In the POI panel, two things misbehave. The remove and edit commands stay enabled when a POI is selected but no entity is loaded, so users can act with nothing to act on. Also, POI links that use a file:// address are treated as plain local paths and fail the file-existence check. Those links should open the way web links do.

Right now UpdateCommandStates enables removePoiCommand, and editPoiCommand through it, whenever lstPOI holds POIs and one is selected. It never checks whether GetEntityId returns anything, so a selection can exist with no entity behind it. I'll add a check that GetEntityId is not null or empty to that same condition, so both commands follow it. The Flickr-specific handling right after it stays as it is. It's probably worth a look at where UpdateCommandStates is called, to be sure it runs again when the entity changes.

In the link-opening code, any path not starting with http://, https:// or ftp:// goes to the local-path block. That block checks File.Exists and always returns. A "file://" URI fails that check, since it isn't a filesystem path. Adding "file://" to the excluded prefixes sends it to the browser code with the other links, and I'll update the comment to match. A test should check that a file:// link reaches the browser path, that a bare local path still goes through File.Exists, and that the commands are disabled when the entity id is empty.